In Util, createImageName builds the timestamped image file name in two places, once to check whether a file exists and again to return it. If one copy is edited without the other, the name we return could differ from the name we checked. I want it built once, with behaviour unchanged.

Right now createImageName starts from DateTime.Now. While a file named from the time to the second plus ".jpg" already exists in Application.persistentDataPath, it moves on a second. After the loop it formats the time again and returns that. Behaviour is fine, but the format string and extension are written twice. A tweak to one copy, such as a new extension or pattern, would silently break the guarantee that the returned name is free. I'll make it a single for loop over the time. Each pass builds the name once and returns it as soon as no file by that name exists. That keeps the check and the result tied to the same string.

Nothing else changes. The loop is still unbounded, as before, and still stops only when it finds a free name. It still only checks for existence and does not reserve the name. A test should create a file for the current second and check that the returned name is one second later, does not exist yet, and follows the same yyyyMMddHHmmss.jpg pattern.